The update flow builds the companion-file destinations and the updater executable path from the base directory while suppressing nullability checks on it. The base directory is meant to always be set, so the code should say so, without suppressions that hide real nullability problems.

Right now the companion-file loop and the updater path both call Path.Combine with `_baseDir!`. The null-forgiving operator changes nothing at runtime. It only silences the compiler. If `_baseDir` were ever null, Path.Combine would still throw there. The argument string built just after already interpolates `_baseDir` with no suppression, so the code is inconsistent. The `!` also implies a null case that the rest of the flow doesn't treat as real. I'm dropping both suppressions so nullable analysis reflects how the field is actually used.

First I need to check how `_baseDir` is declared and assigned. If it is still `string?`, removing the operators will raise nullable warnings at those two calls. In that case the field should probably become non-nullable and be set once where the base directory is determined, rather than being suppressed at each use. I'd rather fix the declaration than add a local null guard, because a guard would invent a failure path the updater doesn't expect. A check should confirm the project builds with no new nullable warnings. It should also confirm that companion files still land under the base directory and that the updater path still resolves to TalvoTiaUpdater.exe inside it.